Several UI scripts use one-letter or cryptic local names such as h, c, m and _obs. This makes the escape-button handling and the window canvas sorting hard to read and review. These should be renamed to descriptive names, and behavior must not change.

In this UI code, the escape path fetches an IEscButtonHandler from the view into a local called h and calls OnEscButtonClick on it. The window-sorting path keeps the window's Canvas in a local called c. That canvas is added along with a GraphicRaycaster if missing, and then gets overrideSorting set and sortingOrder assigned from sortingOrder += 1. The names tell a reader nothing, and h means something different in another view, where it holds a vertical slot offset. I'll rename to escHandler and windowCanvas. A wider refactor, such as extracting the canvas setup into a helper, is out of scope, since the goal is readability without touching logic.

The compound assignment to sortingOrder has to stay exactly as it is. The same cleanup goes into the sibling views: h becomes slotShift, m becomes multipliedMoney, and the _obs field becomes _newLevelTimer. For _newLevelTimer, every reference in TryIncreaseLevel must be renamed, and any other uses of _obs in that class still need a look. No behavioral test is needed. Compiling plus existing scenes working the same is enough.